The unused-loop-index suggestion (GM2004) goes missing when a later for loop reuses the name of an earlier loop's unused index. The later loop's own header is counted as a use of that index, so the first loop gets no hint. A loop header should never count as a use, whichever loop declares or assigns the name first.

In `UnusedForLoopIndexRule`, both the header assignment path and the declaration path skip all work when `trackedIndices` already holds the name. That is meant to let the first loop keep ownership of the entry, but the same condition also skips `ignoredIdentifiers.Add`. So when a later loop reuses the name, its header identifier is probably treated like an ordinary reference and marks the first loop's index as used. Ownership and ignoring are separate concerns, and one guard is doing both.

I split them. The first-owner rule stays, using `trackedIndices.TryAdd`, which leaves an existing entry alone. The identifier is added to `ignoredIdentifiers` on every pass, under the same conditions as before otherwise: an `Assign` to an `IdentifierExpression`, or declarations while `trackIdentifiers` is set. The existing `scr_loop` test already expects the 1:1 suggestion. I'll add a comment there stating that the third loop reuses the first loop's index name and that its header is not a use.